In the sequence actuator's settings, the end value for the sequence is offered in the wrong type. Which end-value field appears (1-bit, percent, 0–255, scene number, 2-byte float or 2-byte unsigned) currently follows the "sequence after bus voltage return" setting. That setting only has two options, stopped or start automatically. So the 0–255, scene-number and both 2-byte fields never appear, and switching the reset behaviour swaps the end-value type by accident. The end-value field, and the 1-bit setting on the first-step page, should follow the value format chosen on the general page. That way the end value always matches the type of the value object.

Each end-value parameter of GUI_SequenzAktor has an Exists override. Par_WertEndeSequenz_1Bit, _1ByteProzent, _1Byte0_255, _LichtszenenNummer, the 2-byte float variant, _2ByteUnsigned, and the 1-bit parameter on the first-step page all do the same thing. They index Application.Parameters with GUI_SequenzAktor.ParameterIndex.Pag_Erweitert, then index that page with Pag_Erweitert.ParameterIndex.Par_Sequenz_nach_Reset. Each one checks Exists and compares Convert.ToInt64 of the value with one number from 0 to 5. But Var_Sequenz_nach_Reset defines only 0 (Text_gestoppt) and 1 (Text_automatischstarten). The checks for 2 through 5 can never pass, and the three that can pass are tied to a setting that has nothing to do with the value type.

The value type is really chosen by Par_ConfigFormatWert on Pag_Allgemein. The object-type code already reads that parameter to decide the type of the value object, and that mapping is being corrected alongside this. Since the parameter holds the option's position, 4 means 2-byte float, 1 means the 1-byte percent format, and 0 is the 1-bit option. The end value has to be entered in the same type the object carries. So the Exists checks should read the same parameter and keep the same numbers: 0 for 1-bit, 1 for percent, 2 for 0–255, 3 for scene number, 4 for float and 5 for unsigned. That ordering matches what the doc comments on each variant already describe. I'm only changing where the value comes from.

I considered giving Par_Sequenz_nach_Reset more options. That would be wrong, because that parameter has a real, separate meaning: what the sequence does after bus voltage return. I also considered copying the object-type code and indexing the application's parameters with the literal 7. This file consistently goes through the ParameterIndex enums, so I'll use GUI_SequenzAktor.ParameterIndex.Pag_Allgemein and Pag_Allgemein.ParameterIndex.Par_ConfigFormatWert. A reorder of a page array then stays tied to the enum it must mirror.

The edge cases follow from the existing structure. The && still short-circuits, so when the format parameter does not exist, no variant's Exists is true and the value is never read. At most one variant exists at a time, which matters because the 1-byte variants share object 28 and the two 2-byte variants share object 27. The first-step 1-bit parameter keeps its value-0 condition, so it still appears and disappears together with the 1-bit end value. The page's own Exists, driven by the step count, still applies on top of that.

Several comments describe the old dependency and need updating. The file header, the description of Par_Sequenz_nach_Reset and its variable, the option comment in its constructor, the Pag_Erweitert.ParameterIndex summary that says index 3 is used by every reset-dependent check, and every "reset-behaviour value" mention on the end-value variants are now false. Par_Sequenz_nach_Reset still sits at entry 3 of Pag_Erweitert, so the array-order note can stay with that example. The other sequence actuator and the text display probably have similar checks keyed to the wrong parameter. I should look at those as well, and I see the text display's float check is being moved onto its type-text parameter.

A test should create GUI_SequenzAktor on a channel and set the format on the general page to 4. It should then assert two things: the value object becomes F16, and Par_WertEndeSequenz_2ByteFloat on the end-value page reports Exists. Ideally it also checks that the other variants do not exist, and that changing Par_Sequenz_nach_Reset no longer changes which end value is shown.